In the typed list classes, BuildResultset sizes its ResultsetFields with a hard-coded literal instead of the class's own field count, so the two can drift apart. Adding or removing a field should need one less number kept in step by hand.

In this typed list, AmountOfFields is 4, but BuildResultset creates its ResultsetFields with a literal 4. The summary comment on the constant admits this: it says BuildResultset passes a literal 4. If someone adds a fifth column in InitClass and raises the constant, the resultset size stays at 4. A DefineField call at index 4 would then fall outside the allocated slots. The other typed list classes have the same pattern with their own literals: 5, 8, 6, and so on.

The fix is to pass AmountOfFields to the ResultsetFields constructor. I considered computing the size from the DefineField calls or from the DataColumns, but the constant already exists for this purpose, and reading it is the smallest change. For Users, the call sits inside a user code region, and that class probably needs its constant checked. Indexes 0 to 3 and the aliases still have to be kept in line by hand, and the summary comment should say that. A test should build each typed list and check that its field count equals the number of its DataColumns.